After registering or logging in, the site follows whatever ReturnUrl the query string carries, even when it names another host. A user who opens a crafted link can finish signing up or signing in and be sent off to another site. Off-site return URLs should be ignored and the user should land on this site's home page. Return URLs that stay on the site should still work.

The register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so the continue step goes wherever the link says. I plan to accept only "~/..." or "/..." addresses and reject "//host" and "/\host", since browsers treat both as another host. Anything else, including an empty value, becomes an empty string, which should fall back to the default destination, probably the home page. How login treats its ReturnUrl still needs a look so that both paths behave the same.

The tests need to pin down where the user ends up, not just check the helper. Registration gets its own class, RegisterReturnUrlTests, on a fresh Site fixture, because it creates the user "operator" and should not collide with the registered-user fixtures. It posts the form with an encoded off-site ReturnUrl and asserts that the final URL is site.Root + "/" and the page shows "Logged in as operator". For login, I extend the existing logout test so it logs in with an off-site return URL and expects the same root. It logs out again in a finally block, so the shared RegisteredAndLoggedOut fixture stays logged out for the other tests.